Sending an unsaved Office document to the ERP asks "Do you want to save the changes to …". Only the "No" answer is pinned down today: Excel writes a copy to the temp folder, while Word and PowerPoint move the open document there, and that file opens in the main window. The "Yes" answer also needs to work and stay working in Excel, Word and PowerPoint. The user should get a Save As dialog, the document should be saved where they choose under its native extension, and that saved file should be the one sent, with the open document now pointing at it.

The existing theory in AddinTests only answers "No" to the save prompt. It expects the file in `temp`, checks the prompt text with `copy.Replace(".doc", "")`, and expects Excel's `FullName` to stay "Book1" because Excel only writes a copy. I want the same theory to cover the "Yes" path for all three hosts, so I'm adding an `answer` parameter and three more rows that use real extensions (Book1.xlsx, Document1.docx, Presentation1.pptx). Extending the theory reuses the host setup and the assertions on the opened form, such as TopMost, the licence offer and the file list, so I don't need a separate test.

The "Yes" route brings up a Save As dialog, so the click handler has to drive it. For Mono's `DialogForm`, I set the editable `ComboBox` (the one with DropDown style) to the target path and press the form's `AcceptButton`. Any other form still goes through the existing `Dialogs` helper. The target is under `root`, so I create `root` first. The prompt text check has to change too. `Replace(".doc", "")` on "Document1.docx" would leave a stray "x", so I'll use `Path.GetFileNameWithoutExtension`, which is correct for both sets of rows.

The test should pin four things. The saved file's bytes equal the document content. The opened form lists exactly that path. After "Yes", the document's `FullName` is the saved path for every host, Excel included. Only Excel with "No" keeps "Book1". If the add-in doesn't currently reopen or rename the Excel workbook after Save As, or doesn't pass the chosen path on, these rows will show it. The add-in's save handling probably needs a look alongside this.